In the font-selection step of RentenorText, the local variable that holds the chosen font has an awkward, type-prefixed name that makes the code harder to read. It should get a short, plain name. Behaviour must stay exactly as it is.

Right now the method picks a TMP_FontAsset, preferring overrideFontAsset when it is set and otherwise asking the InterfaceManager singleton for the current language's font. It holds the result in a local called tmp_FontAsset, then compares it to TextMesh.font and assigns it only when the two differ, so no mesh is rebuilt needlessly. The name just echoes the type and reads badly next to the comments around it. I'll rename it to font, which matches the property it feeds. I'm not restructuring the selection or the change check, because their logic is fine and the comments already explain it.

This is a purely local rename, so nothing else in the file or the project needs to change. The override precedence and the assign-only-on-change behaviour stay identical. No new test is called for. Any existing checks on font precedence and on skipping redundant assignment should still pass unchanged.